When a radiator symbol from the heating calculation is logged or inspected while debugging, its text form says nothing useful. It should name the family symbol's element id, the power and the length, so we can tell which radiator type was picked and why.

The radiator symbol record in the heating calculation namespace holds a FamilySymbol, a power value and a length. As far as I can tell it does not override ToString, so it probably falls back to the type name. Diagnostics that print chosen radiators are then useless. I want ToString to return "symbolId=<id>;Power=<power>;Length=<length>", taking the id from the symbol's ElementId. That keeps the data in one short key=value line that is easy to grep.

I'll format the numbers with ordinary string interpolation, so they follow the current culture. That matches how other diagnostics here are probably printed. The catch is the decimal separator, so the test must build its expected string the same way and not hard-code "1250.5". The test should use a symbol with ElementId 7, power 1250.5 and length 0.8, and check the exact string, including field order, casing ("symbolId" versus "Power" and "Length") and the semicolon separators.